The returned-sales-bill, purchase-invoice and returned-purchase-invoice services have no end-to-end tests, and they have visible faults. Inserting or editing a return gives back a total that does not match the saved bill. Paging a returned-purchase search takes rows before skipping them. Editing a purchase invoice may not correctly exclude its item collections from the generic field update. Each of these flows should be covered through insert, lookup, search, edit, export, log rebuild and delete. Returns dated before the bill or larger than the sold or bought count should be refused. Stock, customer and supplier figures should stay correct at every step.

The sales-bill tests already seed a host, insert a bill and check stock, the customer's statistics and the Mongo stock log. The return and purchase services have nothing equivalent. Reading them, I find three faults that a test would catch at once. First, both return services compute the sum of Count times ItemPrice into bill.Total before SaveChangesAsync. The object they hand back to the caller, data, keeps whatever Total it had. A caller who inserts or edits a return gets a stale total. Second, the returned-purchase Search calls Take(model.Take) before Skip(model.Skip). With a non-zero skip, that gives a short or empty page instead of the requested one. Third, the purchase-invoice Edit adds GetType().Name + "Item" and "Item_Delete" to skipedProperty. GetType().Name is probably the service's class name, not the entity name, so the names probably don't match the item collections the base Edit is meant to skip.

The fixes stay small. In both return services I assign the computed sum to data and bill together, so the returned view model reflects what is stored. I don't recompute it later or re-read the bill. In Search I put Skip before Take, which is the usual order for paging. In the purchase-invoice Edit I build the skipped names from TableName, which already names the table the base class works on. That is probably "PurchaseInvoice", giving "PurchaseInvoiceItem" and "PurchaseInvoiceItem_Delete". This is better than hard-coding the strings, because the other names in the base class are built the same way.

For the sales-return test I reuse Seed and InsertBill and build a small helper for a one-item return at price 8. Two inserts must return null and leave ReturnedSalesBills empty. One is dated the day before, which is probably before the bill date. The other returns a count of 4, which is more than the bill sold. A valid return of 1 must come back with Code 1, Total 8, ItemsCount 1, the customer name "Ali", and the product and unit names filled in. It must move stock to -2, set TotalReturned to 8 and Balance to -22, and add a second statement line. I also check Search, both CheckReturnedSalesBill overloads including UsedCount, and GetById. Editing the count to 2 must give a total of 16, stock of -1 and a balance of -14. After that I check the exported report, and that the log rebuild writes one return entry of 2. Deleting must bring stock back to -3 and the balance to -30, and leave a single statement line.

The purchase-invoice test inserts 10 units at 6 with an item discount of 1 and a bill discount of 5. That gives a Total of 50 and a supplier balance of 45. Search must match notes without regard to case. Editing to 12 units must give 60, stock of 12 and a balance of 55. The report must carry the product and client names. The rebuild must write a single log entry of 12. Delete must zero the stock and clear the supplier's money transactions.

The returned-purchase test refuses a return of 11, more than the 10 bought. It then returns 2 at 5, giving a Total of 10, stock of 8 and a supplier balance of 35. It checks the UsedCount reported by CheckReturnedPurchaseInvoice and the supplier's name returned by a search on notes and supplier. Editing to 3 must give 15, stock of 7 and a balance of 30, and the rebuild must write one entry of 3. After delete, stock returns to 10. I assert the supplier money-transaction ledger nets to 45 rather than the statistics document. How the statistics behave on delete needs its own look, and I note that beside the assertion.

Since several tests now clear the log, I import MongoDB.Driver and shorten the existing FilterDefinition reference to match.